The pet spirit screen subscribes to its events using bare numbers: 2122 for spirit info updates, 2123 for equip success and 2124 for unequip success. A reader cannot tell what these numbers mean, and a typo in one of them fails silently. The subscriptions should refer to the named event identifiers instead, so the code reads clearly and stays in step with the rest of the UI.

Right now RegisterEvent hooks UpdatePetSpiritInfo_Handler, EquipSpiritSuccess_Handler and UnequipSpiritSuccess_Handler to 2122, 2123 and 2124. UnregisterEvent repeats the same three literals. If either side drifts to a different number, the controller keeps receiving events after it is torn down, or it never receives them at all, and no compile error warns about it. The fix is to use QEventType.EVENT_PET_UPDATE_SPIRIT_INFO, EVENT_PET_EQUIP_SPIRIT_SUCCESS and EVENT_PET_UNEQUIP_SPIRIT_SUCCESS in both methods. The same kind of swap is happening in the neighbouring pet, guild, totem and level screens. I'm not adding a local constant in this class because that would just hide the same magic number one step further away.

The risk is that a name might not map to the number it replaces. I still need to check in QEventType that those three members equal 2122, 2123 and 2124. I also need to check that RegisterEvent accepts the enum, either through an overload or an implicit conversion, the way the other screens already rely on. Behaviour should not change. A test, or a manual pass, should confirm that spirit info refresh, equip and unequip all still update this screen. It should also confirm that after the screen closes, no handler fires. Any place in other code that sends these events by raw number can stay as it is for now, provided the values match.